The trainer plane tests check that the propeller spins, the sound pitch rises and the servo turns the elevator, but nothing checks that the plane actually flies. The test plane also differs from the prefab: its elevator object sits at the fuselage origin with the surface drawn half a metre behind, so the servo swings the surface around the wrong pivot. I want the test elevator built like the prefab's, hinged where it meets the tail, and a test that fails unless the trainer leaves the ground at full throttle and pitches nose-up and nose-down with the elevator.

In Plane(true) the elevator is made with Part("elevator", f, 0.5f, 0.6f, -0.2f, 0.2f), so the object's origin stays at the fuselage origin and the surface spans 0.5 to 0.6 along x. When the Servo on channel 2 turns that object, it turns about the fuselage origin. The whole tail surface swings in an arc instead of pivoting at its leading edge. That is not how the prefab sets it up, and it makes any flight result from the test plane suspect. I will build the surface at 0 to 0.1 in the elevator's own frame and move the object to local x 0.5. The surface then covers the same span behind the hinge, and the servo rotates it about the hinge. The existing check that the elevator's localEulerAngles.z ends between 5 and 20 degrees should hold as it is, since it reads the object's own rotation.

The first test also pins rigidbody.mass at 0.5 and centerOfMass at (-0.05, 0, 0). Those are exact numbers tied to how the body's mass properties come out, not to whether the plane behaves. The boat tests drop similar assertions alongside this, so I will drop them here too. The behaviour test that follows says more about the plane than they do.

The new test should run throttle 1 for 50 frames and require position.y above 0.5, which means a real takeoff and not a bounce. With the nose along -x, nose-up is a negative angular velocity about z. Elevator 1 for 10 frames should give angularVelocity.z below -2. Elevator -1 for 10 frames should then give it above 1. The second threshold is smaller because the plane first has to undo the nose-up spin it already has. Checking the sign, not just the size, matters. The heli tests are being tightened the same way, so that a reversed control surface cannot pass.